In the publish components, the field that holds the Sequencer is named `_snapshotter`. That name does not match what the object is or does: it records a sequence of stream packs, reports a sequence count, and exposes `streamPackSequence` as an output. Anyone reading the solve loop, the record menu item or the read/write code has to work out that "snapshotter" means the sequencer. Rename the field so it matches its type and role, consistently across the publish components that use it, with no change in behaviour, menus, outputs or saved data.

Today the parameter publisher has a private field `_snapshotter` of type `Sequencer`, created inline. It is used in a lot of places. In SolveInstance, `Recording` forces `_action` to `ActionFlag.UPDATE`, and after `CreateStreamPack` the fresh pack list and the current `_streamPack` are passed to `Tick`. Its `streamPackSequence` is written to output index 2. AddedToDocument detaches and reattaches `Sequence_Update` on its `Update` event. A_OnStreamPackReceived returns early while recording. The context menu uses it to grey out the add and update items, to label and check the record toggle, to seed `Record` with the latest pack, and to show `GetSequenceCount` in the manager item. Write and Read call `WriteCache` and `ReadCache` on it before the base data, and On_OpenRecordingManager calls `OpenManager`.

The problem is only the name. "Snapshotter" suggests single captures. The object is a Sequencer that records an ordered run of packs, and the surrounding names (`streamPackSequence`, `Sequence_Update`, `GetSequenceCount`) all say sequence. The point cloud publisher has the same field with the same name and should change with it so the two components stay parallel.

I'll rename the field to `_sequencer`, matching its type. I considered renaming to something about recording, since the menu says "record" and the property is `Recording`. But the type name is the stable anchor, and a recording-flavoured name would clash with the `Recording` property in reads like `_recording.Recording`. I'm not touching the Sequencer type or its members. Changing those would reach into other components and into serialization, which is outside this scope.

Because this is a private field, the rename stays inside each class. Nothing else can reference it by name, and reflection-based access to this field is unlikely, though a quick search for the old string in the project is cheap and worth doing. Persistence needs one check. `WriteCache` and `ReadCache` belong to the Sequencer and take the writer or reader, so any chunk keys come from inside that class, not from the field name. Existing documents should therefore load the same way. I'll still confirm that the Sequencer doesn't derive a key from anything caller-specific. The `V_SIMPLE` value used in AddedToDocument is unrelated and stays as it is.

Other spots need the same care. Every use in both publish components has to be covered, including the lambda bodies in the menu builder, where a missed reference would only fail at compile time. That makes the build the main safety net. Comments that mention the "recorder" or "sequence" already fit the new name, so they don't need edits. I should also look at whether other publish components, for example any besides parameter and point cloud, hold a Sequencer under the old name. If they do, they should get the same rename for consistency.

For testing there's no behaviour to pin down beyond "unchanged". The useful checks are these. A document saved before the rename reloads with its recorded sequence and count intact. Toggling record still disables Add and Update, forces UPDATE on solve and ignores incoming sync requests. Output 2 still carries the sequence. If an automated test exists around Write and Read round-tripping a Sequencer through a component, it should keep passing as-is. That is the guard I care about most.